The form's date-range summary code does not build or run as intended, because the call that takes the day of the month from the From and To pickers resolves to the wrong thing. The range strings should be built correctly so the grouped totals query works.

The handler builds dbdate and dbdate2 as year-month-day strings from dtpFrom and dtpTo with Year, Month and Day, without zero-padding. Year and Month still bind to the Visual Basic date functions. Day probably does not: some other name called Day is likely in scope inside Form1 or its imports, perhaps a member, property or type, and it shadows DateAndTime.Day. That breaks the build or binds to the wrong thing. I qualify only the two Day calls as DateAndTime.Day. That is narrower than renaming whatever clashes, which could touch other code. Year and Month stay as they are.

The string format must stay the same, since the comment says 5 March becomes year-3-5 and the SqlCe query presumably depends on it. A test should check that a 5 March selection still gives year-3-5 for both bounds and that the grouped totals come back. The nearby AppPath change to Assembly.Location is separate, but it also matters for finding the database file.